The main form's view is tied to the wrong notification from the settings store: it redraws on general text changes rather than when a search is run. The list should refresh in step with the search the user applies, so the displayed items match it.

In the constructor, MainForm wires several RefreshView overloads to change events: the catalog's count changes (two overloads), the settings store, and the selected items. For the settings store it subscribes through AddTextChangedHandler with a string payload. That is probably the wrong signal: the view should react to the search, not to every text edit. I'll keep the same RefreshView overload and the same EventHandler of ValueEventArgs of string, and register it through the store's search handler instead. Adding a filter inside RefreshView to ignore irrelevant text events would be more fragile than subscribing to the right event.

The selected-items line already calls AddItemsChangedHandler, so Catalog's selected-items class needs that method to add to its changed delegate. I'm also filling in the external URL on parsed profiles and adding accessors for the media, follower and following counts. The settings store's search event and who raises it still need a look. A test should check that a search raises exactly one refresh and that the initial draw still fills the view.